When more of an item type is taken out of the lift than its first tracker holds, the lift drops that tracker and silently forgets the rest of the removal. Later trackers of the same type keep their full counts, so the lift reports more items in transit than it really has. A large removal should use up trackers of that type in order until the whole amount is accounted for.

Today, for a negative change, HandleInputInventory finds the first tracker in ItemTraveller whose ItemType matches. It builds a reduced one from tempItemTracker.Qty plus item.Value and removes that tracker. If the result is at or below zero it breaks out. Any amount below zero is thrown away, although later trackers of that type could have absorbed it. I want to keep a running remainder, starting at item.Value. After each matching tracker is removed, the remainder becomes the reduced quantity. If it is still negative, I move on to the next tracker of that type. If it is exactly zero, I stop. If it is positive, I re-add the reduced tracker, which keeps its Time, and return. This keeps the existing shape and only widens the zero-or-below case. One thing I still need to check is that ItemTraveller allows removal during the foreach, because the loop now goes on after a Remove.

If the removal is bigger than all trackers of that type together, the loop simply ends and the excess is dropped. The summary comment needs a -5 example. The test should start from a single (2, 2f) tracker, add 3, then remove 4. The first tracker should vanish and the second should shrink to (1, 0f), keeping its own wait.